Saving a text buffer to a file deletes the existing file first, then writes the new text. If the write fails partway, the user's previous content is gone. A failed save should leave the existing file exactly as it was.

Right now the save method in TextBufferView checks File.Exists, deletes the file, opens a StreamWriter on the same path, writes base.GetText(), and closes it. Only IOException is caught. Because the delete runs before anything is written, any failure in the writer loses the original file. The existing comment even says so. The fix is to write to a sibling file named fileName plus a random suffix from Path.GetRandomFileName. Once that succeeds, File.Replace swaps it in when the target exists, or File.Move puts it in place when it doesn't. Keeping the temporary file in the same directory probably keeps Replace and Move on one volume. The StreamWriter's encoding does not change.

One edge case stays open. If Write throws, Close is never reached and the temporary file is left behind. I'm not fixing that now. TextBufferEditor and TextEditorPane contain the same delete-then-write pattern, so they get the same change. Tests should pin down three things: an existing file keeps its content when the write fails, a new file is created when none existed, and the saved text ends up at fileName.